The hook registration for WorldGen's mfwh_EligibleForSpawnProtection names its parameter type as a bare `WorldItem`. How that resolves depends on the surrounding namespaces and usings, so it can bind to the wrong type or fail to compile. Make the reference unambiguous so the hook always targets the intended overload.

Both the add and remove accessors for the mfwh_EligibleForSpawnProtection event build a one-element Type array with `typeof (WorldItem)` and pass it to GetMethod. This code sits inside a static partial class named WorldGen, and the lookup already uses `global::Terraria.WorldGen` for that reason. The bare `WorldItem` is left to ordinary name lookup. If any enclosing namespace or using brings in a different `WorldItem`, the array describes the wrong signature. GetMethod then probably returns null, and that only shows up when a handler is added or removed. I will qualify it as `global::Terraria.WorldItem`, matching how the other hook files spell their parameter types.

The two accessors have to change together. Remove must resolve the same MethodBase as Add, or unsubscribing breaks. Aliasing with a using was an option, but full qualification is local and does not depend on anything outside this file. A useful test would subscribe a handler, check that the lookup returns a non-null method whose single parameter is Terraria.WorldItem, then remove the handler cleanly.